A communication-debugger test in Monitoring.Tests.Communication leaves its debug window open on purpose, so that later requests do not hang under Mono. When that window stays open, later tests that show their own windows can crash the whole test host under Mono. The test should clean up after itself, so that it leaves no window behind and the rest of the suite runs reliably.

Right now the test gathers the ListView rows through window.Invoke, asserts that the OK and Failed entries are there, and then returns with the window still open. The comment there explains why: under Mono a closed window keeps its handle, so the next request's Invoke into it would wait forever. But the open window keeps pumping X events on its own thread. When later tests show their windows, that probably corrupts Mono's X11 driver and brings the host down. So there are two hazards. A closed window that still gets notified hangs the run. An open window crashes it.

My plan is to do both things: stop the window from getting notified and close it. CommunicationDebugger.CommunicationDebuggerItemChanged is a static event that is not public. So I clear its backing field through reflection with BindingFlags.Static | NonPublic before closing the window with Invoke. I put all of this in a finally block so the cleanup also runs when an assertion fails. That needs a using for System.Reflection. Nulling the whole event is acceptable only if this window is probably its only subscriber here. That is worth a look in the other tests.